The method that builds the design JSON from the canvas is named SetControlSaveJson, yet it only reads the layout and returns a string. The name misleads anyone calling it or reading the format notes. It should be renamed GetControlSaveJson everywhere, with behaviour unchanged.

SetControlSaveJson is a private method in the Save partial. Its summary says it gets the JSON string generated from the canvas, and its body reads the preview grid and the print grid to build that string. The "Set" prefix suggests it writes state, which it does not. Callers read badly because of this: the binding-data window opens with a BindingDataModel whose json comes from it, and the save-to-file path, the upload window and the encoded write paths all call it only to get a string. I rename it to GetControlSaveJson and keep the body as it is.

Because the method is private to the partial MainWindow class, the call sites are probably all inside that class. I still need to search the project to find every one, including the data-binding opener here. The format notes in ControlToJsonHelper and in the CoreTests label fixture name the method as the source of the format, so they need the new name too. No test needs to change, since the output is the same, and the build will confirm no call site was missed.